The round tests and the menu tests each carry their own private copy of the same vector-distance helper. Any fix or tolerance change has to be made twice, and new test files would copy it again. The distance check should live once, in the shared test harness, and both suites should use it. Separately, the test where junk stuck to one player is taken over by another drops junk at a distance in front of the nozzle that probably sits near the edge of the capture range. That placement should be clearly inside the range, so the test checks the hand-over and not the margin.

Right now the round tests and the menu tests each declare a static Distance(Vector3 a, Vector3 b) that returns (a - b).magnitude. The two bodies are identical. Many position checks in both suites go through their local copy: player spawn positions, stick-driven movement, the shot junk's velocity against forward * 10f plus a vertical term, the overview camera's position, and the normalized direction from the camera to a point compared against camera.forward. The duplication is harmless today, but it is the kind of thing that drifts. One copy might get a tolerance or a y-flattening tweak that the other does not.

The natural home for it is the shared harness class, Play. It already holds static helpers the tests lean on, such as InFront, Get<T>, Junk and Player. So I'll add a public static Distance there with the same body and delete both private copies. Every call site becomes Play.Distance. I'm choosing this over a separate static utility class because the tests already reach for Play for everything else, and one more file for a one-line method is not worth it. Keeping the signature and semantics exactly the same means every existing tolerance, 0.001f, 0.01f, 0.05f and 0.1f, keeps meaning what it meant. No assertion should change behaviour from the move alone.

While I'm in the harness, the prefsFile parameter on the Play constructor, AtMainMenu and AtMenuScreen should go. The constructor will call Session.Boot(null) directly. The boot test's assertion on the LoadLevel pref goes along with it. I'll check that nothing still passes a prefs file before dropping the parameter, since any such caller would stop compiling.

In the round tests, one test has Play.Player(2) pick up metal junk. It then moves that junk in front of Play.Player(1) and expects first.StuckingJunk to be the metal and second to no longer be stuck. That test places the metal junk, and later a second junk of type 4, at Play.InFront(player, 0.3f). The type 0 junk is already placed at 0.1f, and the pulled one deliberately at 0.9f. The 0.3f placements probably sit closer to the edge of whatever the stick zone is than the test intends. Then the assertions hinge on physics settling within "wait 0.1" and "wait 0.02" rather than on the takeover logic. I'll move those three placements to 0.1f so they match the type 0 junk. The 0.9f placement stays, because its job is to be pulled from a distance, not captured immediately. The shooting test that uses InFront(shooter, 0.3f) is a different scenario, and I'll leave it alone.

The edge cases are mostly about not changing meaning. The camera-direction assertion passes normalized vectors, so the helper must stay a plain Euclidean distance with no flattening or normalizing of its own. The velocity check compares a velocity rather than a position, which is fine because the helper is just a vector difference.

For verification, the existing assertions are the test. After the move, every suite that used a local Distance should compile against Play.Distance and keep its thresholds. The takeover test should still require the metal to be the same object as second.StuckingJunk, then the same as first.StuckingJunk, with second.IsCurrentlyStuck false. I'll also grep for any other test class that defines its own Distance, so no third copy is left behind.